When the deploy tool runs as a Visual Studio build step and the manager on the target can't be reached, the tool exits with code 1 and the whole build fails. Offline boards should not break builds in Visual Studio mode. Every other failure must still return 1, including a refused login and failures outside that mode.

Right now Main's catch block prints the inner or outer exception message and always sets exitCode to 1. The status callback only writes progress text for each stage, such as Connect, Login, Done and Error. Nothing records which stage an exception came from, so an unreachable manager can't be told apart from a rejected password. I'll add a static connecting flag. It goes true on ManagerStatus.Connect and false on Done. The catch then returns 0 only when arguments.VSMode is set and connecting is still true. Checking the exception type instead would be fragile, because the message comes from an inner exception whose type is probably a socket error and may differ by platform.

A login failure happens after Connect reports Done, so it still returns 1. The test should pin down three cases, two of them against a free, offline port: VS mode returns 0, still prints "failed" and still writes to stderr. The same target with plain --remoteMachine returns 1. A wrong password in VS mode returns 1.